Asking the user window's command bar to go into its Disable state does not lock it: the Add button stays enabled, so a user can still start adding while the window should be read-only. Disable should turn off all five buttons and report Disable as the bar's state.

In UserCmdToolStrip.SetCommandState, CmdState.Disable has no case of its own. It therefore falls through to the Normal/default branch, which, as its comment says, leaves only Add enabled. The state that branch records is probably Normal rather than Disable. So a caller that asks for Disable gets a bar that still accepts Add and misreports its state. I am giving Disable its own case rather than adjusting the default branch, because other unhandled values should still land on Normal. The new case switches off AddToolStripButton, EditToolStripButton, DelToolStripButton, SaveToolStripButton and CancelToolStripButton, and sets _state to Disable. Callers that pass Disable probably need a look, to check they expected Add to go away.

The existing test walks through the other states. I am adding a fresh bar that is set to Disable, and I assert on one joined string, "False Disable". That string pins down that none of AddCmd, EditCmd, DelCmd, SaveCmd or CancelCmd is enabled, and that State reads Disable.